When a covered trade execution starts, the Execute button should stay disabled so it cannot be clicked a second time. Today it comes back enabled during the execution setup, which allows duplicate or overlapping execution requests. The button should remain disabled until execution finishes.

In the execution branch, I set isExecute to true. Then I disable btnCoveredExecute, set its ForeColor to black, and disable the numeric inputs. After that, numExecutePlus.Value is reset to 1 and that box is disabled. Setting the Value probably fires a value-changed handler on numExecutePlus, and that handler re-enables the Execute button. So the button I just disabled becomes clickable again while the execution is still running. That handler still needs a look to confirm what it does.

The least invasive fix is to move the disabling of btnCoveredExecute and its color change to just after the quantity reset and the numExecutePlus disable. That way whatever the handler does gets overridden. Another option is to guard the handler with isExecute or to detach it during the reset, but that touches shared code and could change other callers. A test should check that the button is disabled and black after execution starts, including when numExecutePlus held a value other than 1.